Under Mono the import window does not behave reliably. It sometimes starts restored instead of minimised, and then the tray icon cannot minimise it at all. The window should always start minimised. Each tray-icon click should restore or minimise it, including after a minimise from the title bar.

Today the designer starts the form with ShowInTaskbar false and WindowState Minimized. Mono maps the window and then asks the window manager to minimise it, and openbox now and then leaves it restored. notifyIcon1_MouseClick also toggles ShowInTaskbar around each restore and minimise. Under Mono every change to ShowInTaskbar re-creates the window. The new window raises Load again, which is why frmImport_Load is hooked to Shown, and it reads as restored while it is really minimised. The test only checks the tray clicks when the start happens to come out minimised.

I will stop changing ShowInTaskbar after startup. It stays false for good, and the click only flips WindowState. The cost is that there is no taskbar button while the window is restored. With the window never re-created, Load comes once, so frmImport_Load can go back on Load. I am dropping the designer's Minimized state, so the minimised start has to be set somewhere else, probably in frmImport_Load; I still need to check that. frmImport_Resize still sets ShowInTaskbar false on minimise, which I expect to be a no-op when the value is already false; I should confirm it does not re-create the window. The test should require a minimised start without exceptions. It should cycle restore, minimise and restore with the tray icon. It should also iconify through the window manager via interop, restore with a click, and then assert that ShowInTaskbar is still false.